Several UI tests each reach into private controls in their own way, to read a data-view grid's rows and to fill in the standard open-file dialog. The copies have drifted apart. This sales-order sync test finds the dialog by its title alone and types into "the second combo box from the top". I want one shared, consistent way to do both, so a change in the dialog breaks one place rather than many.

Today this test gets grid rows by reflecting into ucECAViewGrid's "_Grid" GridControl and then its "Grid" DataGridView. Two other test classes carry the same chain. For the manual upload it waits for any open form whose Text is "手动上报". It flattens that form's controls one level deep, sorts the ComboBoxes by Top and takes ElementAt(1) for the path, then clicks the "Open" button. The CMS export test picks the file differently. It requires a visible form whose type name is "DialogForm" and takes the lowest editable combo, the one with DropDownStyle DropDown. That rule seems less tied to how many combos the dialog happens to show, so I will probably make it the shared behaviour.

I plan to move both into Ui: a GridRows(ucECAViewGrid) helper and a ChooseFile(path, title) helper. The title is optional, because the export test's dialog is found without one while this test still needs "手动上报" to tell its dialog apart. Every local Rows wrapper then calls GridRows. With a title given, the dialog must also be a visible DialogForm, which is tighter than matching on text alone. If the lowest-editable-combo rule picks the wrong box in this dialog, the upload will fail visibly. The test should still pin down the "上报成功！" answer, that the XML file stays on disk, and the UF_SO Status=2 result.